With the AnyUnit add-in loaded, double-clicking a build error or any other non-AnyUnit item in the Task List does nothing. The file does not open and the caret does not move to the line. The add-in's navigate handler swallows every item that is not its own. Navigation for other categories should go back to the IDE's normal behaviour. AnyUnit items should keep showing their message in the output pane, and that pane should be brought into view when they do.

Right now anyunitTaskNavigated checks i.Category. For anything other than "AnyUnit" it sets handled = true and returns. Its own doc comment says this is deliberate, so that later handlers don't see those items. The result is that the IDE treats the navigation as done and never opens the file for a build error. The fix is to return early without touching handled, so the event falls through to default navigation. I'm keeping the early return rather than restructuring. The AnyUnit path stays as it is, apart from activating the Output window before writing to the "AnyUnit - Message" pane, so the message is actually visible. The doc comment needs rewriting to match.

The test in HandlerTests should pin down three things. First, navigating a "Build Error" item for CsLib/Calculator.cs makes that file the active document. Second, an AnyUnit item's text reaches the "AnyUnit - Message" output. Third, after unloadAddin, a second AnyUnit item navigated afterwards does not append anything, so the pane still reads only "first". That third check relies on the handler being unhooked on unload, which I'm probably right about but should confirm in the disconnection code. The class summary should also mention task list events alongside solution events.